The FMEObjects .NET wrapper cannot produce a usable dialog object yet. The dialog class declares fields for the owning session and the native dialog pointer, but there is no way to build one around a native dialog, and its public operations do not exist. The operations include source, destination and translation prompts, format lookup, coordinate system prompts and the about box. The session needs to hand out dialogs the same way it hands out readers and writers, and release them cleanly when they are disposed. The full behaviour of the operations can follow later, but the class must compile and expose its complete surface now.

FMEODialog currently has only its private state: dotNetSession_ and the unsafe fmeDialog_ pointer to a native fme.v1_1.IDialog. The reader, writer and coordinate-system manager are getting the same treatment. The session is being rebuilt so that it creates wrappers through internal constructors that take the session and the native pointer, and it tracks them in hashtables, including a dialogHash_. For that to compile, the dialog needs a matching internal constructor, a member for every dialog operation, and a private dispose that the existing disposal logic can call.

I'll add an unsafe partial class section next to the existing declaration. It will hold the constructor storing both fields, and the public methods with their intended signatures: SourcePrompt, DestinationPrompt, XlatePrompt, About, Generate, GuessFormat, CoordinateSystemPrompt, ParameterPrompt, GetAvailableFormats, GetFormatInfo, GetFormatInfoEx, SetParentWindow and FeatTypeProperties. String lists are passed as StringCollection, which needs the System.Collections.Specialized import. For now each method throws NotImplementedException. Wiring every call to the native interface, and translating its errors through the session's NativeError, is a separate job. I'd rather keep the signatures stable and fill them in later than rush partial behaviour.

The dispose method calls Native.Destroy on the pointer, asks the session to drop its reference via RemoveDialogRef, and then nulls the pointer, just as reader and writer do. I still need to check that RemoveDialogRef exists on the session and removes the entry from dialogHash_. I also need to check that the session's dialog factory registers the wrapper, and that whatever calls dispose guards against running it twice. Once fmeDialog_ is null, a second Destroy call depends on how Native.Destroy handles null. Tests should pin down that building a dialog through the session registers it, and that disposing it removes it from the session.